Several local variables in the game scripts have misleading names. In the enemy spawner, the transform chosen as the spawn location is called `parent` even though it is a nested child. Rename such locals to say what they hold, so readers stop misreading the code. Behaviour must not change.

In EnemyManager the spawn location comes from the tile. The code takes the second transform from the tile's GetComponentsInChildren result, then the second transform under that. The comment already notes that this depends on the prefab's child order. The result is stored in a variable named `parent`, but it is a grandchild-level spawn spot whose position is copied into the new enemy. The name suggests a hierarchy relationship the code never uses. Calling it `spawnPoint` matches the comment and how the value is used. I keep the fragile index lookup and the Vector3 copy as they are, because this task is about clarity, not behaviour.

Several other files get the same kind of fix: `playersTransform` is really a position, `IceBall` is a generic projectile, and `target` holds a rotation. Each rename is local to one method, so nothing outside needs to change. There is nothing new for a test to pin down. It is enough that the project compiles and that enemies still spawn at the same point.